When the optional-stock group selection is cleared in the custom selection control, the stock list becomes null. The lookup that follows runs against that null collection and fails. Clearing the selection should leave an empty stock list that later lookups can fill normally.

In lb_template_SelectionChanged, when lb_optional has no selected item, the handler sets customSelVM.CurOptionalStockList to null. It then goes on to call OptionalDataProvider.GetOptionalInfoByName with that same list as the target collection. The existing comment already admits that the next lookup then works on a null collection. That is the bug: the provider probably fills the collection it is given, so a null target breaks it, both now and on any later selection that still holds the null reference.

I'll assign a fresh empty ObservableCollection<Stock> in place of null. The list then reads as empty, and the provider always gets something it can add to. I prefer this to adding null checks in the provider or the view, because the fix stays in the one place that creates the null. A new instance also gets any bound view rebinding, which clearing the existing collection might not. I'll reword the comment to match. A test should clear the lb_optional selection and check that CurOptionalStockList is non-null and empty. It should then make a new selection and check that the list is populated without an exception. Other places that may still set this property to null need a look.